The Tendering contract edit controllers do not compile. Their generated partial classes are split over several files, and some parts declare the same members as other parts. Examples are the AREA_NAME constant, the budget-origin table, and several row cells and currency boxes. Each member should be declared exactly once across the parts, so the project builds again and the controllers behave as before.

In this part of ProcurementContractEditControllerGenerated, the class declares AREA_NAME as "Tendering". It also declares _tblBudgetOriginTable, _trBudgetOriginGPPRowTdCell3, _cbxBudgetOriginGPPValue and _trBudgetOriginSARRowTdCell3. Other partial parts of the same class declare AREA_NAME, _tblBudgetOriginTable and the GPP row members too. C# rejects the same member name declared in more than one part of a partial class, so every duplicate is a compile error. Renaming the copies would leave two fields where the code expects one element reference, and the initializers would write to one copy while others read the other. So I remove the duplicates here and keep the SAR row, its first two cells and its label, which this part owns. The same cleanup has to happen in the other ProcurementContractEdit and SalesContractEdit parts.

The risk is removing a member from every part. InitializeBudgetOriginGPPValueElement stays here and probably uses _cbxBudgetOriginGPPValue. At least one other part also drops that field, so I still need to confirm that some part keeps it. I need the same check for AREA_NAME, AreaName, ControllerName, _tblBudgetOriginTable and _trBudgetOriginSARRowTdCell3. The main test is that the project compiles. I would also check that the controllers still report area "Tendering" and their controller names, and that the GPP and SAR elements still initialize.